Variable substitution in connection fields has three problems. First, $TOOL_PASSWORD$ is still expanded when the data source settings disable password variables, even though other password variables honour that setting. Second, the parent's password variable is resolved for ad-hoc connections, which should not inherit a parent's password. Third, $ROOT_GROUP$ fails when a connection has no group, instead of resolving to an empty string. All three should behave consistently, so that password exposure follows the administrator's setting and ungrouped connections resolve without errors.

The TOOL_PASSWORD variable handler returns the literal "$TOOL_PASSWORD$" only when the connection does not allow password variables. It never checks ConnectionService.DataSourceSettings.DisablePasswordVariable. The parent-password block further down already checks that setting, so the tool variable is the odd one out. I'll make the early return also trigger when the data source disables password variables. The placeholder then stays unexpanded, which matches how other disallowed cases behave.

In the parent block, the parent is found with ConnectionService.FindParent, and PasswordParentVariable is replaced whenever the parent allows password variables and the data source does not disable them. The isAddhoc flag is already passed into this method, and it goes to ProcessParentVariables, but it plays no part in that password condition. An ad-hoc connection should not pick up its parent's password, so I'll add !isAddhoc to the condition. The other parent variables are processed earlier through ProcessParentVariables and don't pass through this condition.

In both $ROOT_GROUP$ branches, the code calls connection.Group.Split before StringUtils.NullToEmpty. A null Group therefore throws before the null guard can act. Moving NullToEmpty so it wraps Group first fixes that. Splitting an empty string returns a single empty element, so index 0 is still valid and the result is empty.

Tests should cover four cases. A connection with a null group should resolve $ROOT_GROUP$ to an empty string in both branches. With DisablePasswordVariable set, $TOOL_PASSWORD$ should be left literal. With isAddhoc true, the parent password placeholder should stay unreplaced, while non-ad-hoc connections should still have it replaced.